The main menu host is missing two buttons. ButtonManager is created, but nothing on the canvas lets a player use its exit. The menu also has no button that opens the leaderboard through MenuControl itself. Both buttons exist in the real game, so anyone driving the menu headlessly needs them. Clicking the exit should quit the app, and clicking the menu's leaderboard button should load the LeaderBoard scene.

The menu setup adds a bare ButtonManager object and discards it. No button is wired to it, so its exit handler, ExitPressed, can never be reached by a click. The same is true of MenuControl's leaderboard handler, LBFunc. The only leaderboard button on the canvas now is "LB", and it goes to leaderBoardControll's LbClick, not to the menu. I'll keep the ButtonManager reference that Kit.Add returns and pass it to Kit.Button as the target. I'll name the button "ExitButton" so it doesn't collide with the existing "Quit" button, which calls menu.appExit. I'll add a "Leaderboard" button on the menu that calls LBFunc. It sits next to "LB", which stays unchanged. The header comment needs to list the new buttons.

The results screen probably needs the same treatment. GameControl's game-over screen should get a "Leaderboard" button that calls LeaderBoardFunc. Tests should check three things. Clicking ExitButton sets the host's Quit flag. Clicking Leaderboard on mainScreen ends with the LeaderBoard scene load. On gameplay, the same click also stores the elapsed play time in StartSec. I'll bound that value loosely with a range rather than check an exact number.